Combo boxes that are given a Type never show any items. The list for that type is never filled from Config/ComboBox.config. Reloading a list with Ctrl+Shift+R also hands back an empty table. On top of that, the config file is looked up with a Windows-only path separator, so it is never found when the app or its tests run elsewhere.

A CComboBox should list the entries of its type, including any extra columns such as a parent key. That lets a child box, like City under Province, be filtered. A refresh should reload the same list.

Right now GetTable just indexes m_dataSet.Tables[type], so it returns null for any type that has never been refreshed. Nothing triggers a refresh on first use. RefreshTable is broken in both of its branches. When the table already exists, and when it does not, it still builds a brand-new empty DataTable and returns that. The rows it picked for the type are never copied in, and the new table is never stored in m_dataSet. The config path is also written with a backslash, which File.Exists will not resolve off Windows, so m_dsType stays empty there.

My plan has three parts. First, GetTable will call RefreshTable on first request. Second, the existing branch will reuse the table already in m_dataSet and refill it, not swap in a new one. That keeps any BindingSource that is bound to it valid after a refresh. Third, the new branch will add the table to the data set under the type name. One shared helper will clear the table and then copy every column from the source rows except Name, keeping each column's type and adding a column only if it is missing. That brings extra columns such as Province through for sub-filtering. If a type has no rows, RefreshTable still returns null, so GetTable returns null and will try again on the next call.

I'll change the path to use a forward slash, and the PinYinTable path elsewhere needs the same change. A test should write Province and City rows into the config and check the following: the province box lists both entries, the city box starts disabled, picking a province filters the cities, and RefreshDataSource keeps the count.